The request helpers in CGIManager cast values that are probably already the right type: the response command passed to the TSDK handler registration, and the request type used to pick a CGI domain. These casts clutter the code and can hide real type mismatches. They should go, with domain selection and response handling unchanged.

Right now the mail-info request registers its response handler through RegisterMessageHandlerWithTimeLimit<T2UMsgMailInfo> and casts responseCmd to RenviNor.TSDKToUnity first. The domain lookup compares (int)type with 0: value 0 picks NormalDomain, and any other type except NONE picks ExchangeDomain. Together with the signature work in the related files, responseCmd is probably already declared as RenviNor.TSDKToUnity, so its cast does nothing. For type, C# lets the literal 0 compare directly against an enum, and against an int as well, so the comparison needs no cast either way. I will drop both casts instead of wrapping them in helper conversions. A helper would only keep the redundancy alive.

Before I finish, I still need to check what responseCmd and type are declared as at each call site. If responseCmd is still some other enum or an int anywhere, removing its cast breaks the build. That would mean the change to its declared type is not done yet. A test should confirm that type 0 still selects NormalDomain, that other non-NONE types still select ExchangeDomain, and that the mail-info response still reaches onSuccess.